When a page holds an image element that has no picture chosen yet, saving still writes it as an image, and reloading the saved layout then goes wrong. A button whose caption object is inactive also loses its caption on save. Saving and reopening a page should give back only the elements that make sense to restore, with nothing broken.

In serializeElement, the ElementType.Image case always adds type "image" and then reads the RawImage from rescaleObject, whether or not the user has picked a picture. An image that was only dropped on the page has no entry in imageLangs for "Русский", so it gets saved as an image with nothing behind it, and loading it probably fails or shows something empty. I would rather not write a placeholder. If the case breaks before adding "type", the saved object has no type, and loading already skips objects like that. Breaking out early also means rescaleObject is never read when no picture is set up.

For buttons, button.text.GetComponentInChildren<UIElement>() skips inactive objects. So if the caption is hidden, text comes back null and the caption is lost. Passing true fixes that. Tests should check two things: an unpicked image does not reappear after a save and reopen, and a button keeps its caption.